Voucher printing on the invoices page misbehaves. The panel built in code can print blank or clipped because it is never laid out. A misconfigured printer name crashes the page instead of showing an error. F12 triggers apply even while the apply button is disabled. All three should be fixed.

The voucher print path builds printStackPanel in code and hands it straight to PrintVisual. Nothing ever measures or arranges the panel, so it probably has no real size when it reaches the printer. Before printing, I will measure it at its own Width with unlimited height, then arrange it to its DesiredSize. That is the same pattern the receipt printing already uses, so I am copying it rather than inventing something else. The PrintQueue for Settings.Default.UsePrinter is also created before the try block. If the configured name points to a printer that is gone, that throws outside the catch. I will move the queue selection inside the try, so the existing catch reports the error. The other voucher printers have the same two faults, and the receipt printer has the second one; they need the same fix.

Separately, Page_KeyDown calls btnApply_Click on F12 even when btnApply is disabled. That lets the shortcut get around whatever state disabled the button. I will gate F12 on btnApply.IsEnabled. To test this, press F12 with the button disabled and check that nothing is applied. Also point UsePrinter at a missing printer and check that an error message appears instead of an unhandled exception.